The code that builds strongly typed collections names the language enum members VBNet and CSharp, which do not match the names used elsewhere in the project. Every call site should use the single agreed set of names, so the code builds and each language branch still behaves as before.

Right now this file branches on m_eLanguageType with ELanguageType.VBNet and ELanguageType.CSharp. It does this to save the modifier combo's index under "VBModifier" or "CSModifier", and any other language saves nothing. The VB generation path also passes ELanguageType.VBNet to Globals_Local.ApplyRegion. Other files refer to the same enum by different spellings, such as LANGUAGE_VB, eVB6 and icCS. The enum almost certainly defines only one of these sets, and it is probably the elt-prefixed one, so these references need to match it.

I'll switch this file to eltVBasic and eltCSharp, matching the spellings used in the related C# path and in the attribute and common-object forms. That way the project has one vocabulary. I could add alias members to the enum instead, but that would keep the confusion alive. Nothing else changes: the Select Case still has no branch for other languages, and the region is still applied before the new-file wrapping. I still need to check the settings load code and any remaining files, for example the EFileType references, for old spellings. A test should confirm that VB saves under VBModifier, C# saves under CSModifier, and the VB output uses the #Region form.